The CyreZa table editor no longer builds against the updated core library. Its axis, change-mode, listing and direct-entry enum names have been renamed there. The editor needs to use the current names so it compiles again and behaves as before.

In this view model, the three axis editors are initialised with TableAxes.X, TableAxes.Y and TableAxes.Z. Another file in the project refers to TableAxes.AxisX, AxisY and AxisZ. Those are two different spellings for one enum, which points to a rename in the core library whose consumers were never all brought up to date. I'll move every caller to the XAxis, YAxis and ZAxis members. I'm renaming at the call sites instead of adding alias members to the enum, because aliases would leave two spellings in circulation, and that mismatch is what caused the break.

The related fixes go in at the same time. The axis editor's switch and if branches move to XAxis, YAxis and ZAxis. ListingTypes.Runtime becomes EnumListIDs.Runtimes. DirectEntryModes.AbsoluteValue becomes Numeric. VariableChangeModes.None becomes Invalid. Usings that are no longer needed get dropped. I still need to check that Invalid has the same meaning the old None did, so a confirmed dialog with no real change leaves the cells untouched. A build is the main check. A test should pin each axis editor to the right axis data and its sizes.